On the free gold screen, liking the Facebook page pays nothing. The player comes back from the browser, but the gold is never added, the reward is never marked as taken, and its button never shows as complete. Liking the page should pay like the Twitter share does.

In Main, EventSucceed_FaceBook takes a string response. It logs the Facebook reward and sets the gold through Prefs.setPrefsGold, probably also setting the GOLD_EVENT flag and the button's complete state, the same way the Twitter path does. Nothing subscribes it to anything, though. Main's enable and disable handlers hook SPTwitter and the purchase event, but not Day7FacebookAPI.Instance.OnReward. That event is parameterless, so the handler's string signature cannot be attached anyway. I'll drop the parameter and subscribe and unsubscribe alongside the other events, so the handler is not left registered after Main is disabled.

The gold event screen also has to start the Facebook flow from its first button. It should ignore a tap while a Twitter share is under way or once that reward is taken. A test should tap btn_event0, simulate the like and the return to the app, and check that gold is 1500, GOLD_EVENT + 0 is set, and the complete marker is showing.